Walking into the fusion trigger sometimes fades the screen to black and leaves it there. The fusion menu never opens and the player is never halted. Once the fade to black starts, the menu should open and the screen fade back in every time, whatever the frame rate.

After FadeToBlack, the trigger sets timer to 1. Timer is probably counted down by frame time elsewhere in Update. The menu code runs only while timer sits strictly between 0 and 0.1. If one frame's step carries timer from above 0.1 straight to zero or below, it skips that window. Then Halt, ToggleFusionMenu(true) and FadeFromBlack never run, and the screen stays black. The check also keys only on the timer's value, so any other path that sets timer could open the menu without a fade having started.

I'll add a fading flag. It is set when the fade to black begins and cleared as soon as the menu opens. The check becomes "fading and timer below 0.1", with no lower bound, so overshooting below zero still counts. Clearing the flag keeps the menu from reopening on later frames while timer keeps dropping. The "never knew" branch, and other uses of timer, still need a look to confirm none of them should also open the menu. A test should push timer past the window in one large frame step and check that the menu still opens exactly once.